The code that builds the item-name text for the material grids has a stray extra semicolon after each `string twNazwa = dgvPoz.Cells["tw_nazwa"].Value.ToString();` statement. The same leftover appears in several loops that share this copy-pasted logic. It does nothing at runtime, but it is noise and may draw analyzer warnings for an empty statement. Similar cleanups are happening elsewhere in the solution, such as dropping `.ToString()` calls on values that are already strings. Behaviour must stay exactly as it is, so the HTML name text is still built the same way.

Each of the loops over `dgvPoz` rows first reads `tw_nazwa` into `twNazwa`, and the statement ends in `; ;`. The second semicolon is an empty statement. Then, for each enabled flag (`twPw1`, `twPw2` and so on) where the matching `twp_pole` cell is non-empty, the loop appends a `<br>`, the label from `Settings.Default`, and the value. There is no fault here, only leftover typing that was copied into every block, both the ones inside `try` and the one directly in the `foreach` over `dgvMaterialy.Rows`.

The fix is only to remove the empty statement in each spot. The `.ToString()` on `Value` has to stay. `Cells[...].Value` is typed as object, so the call is a real conversion, unlike the `.InnerText.ToString()` and XElement `.Value.ToString()` calls being dropped in other files, where the value is already a string. I could pull the repeated name-building into one helper, since the blocks clearly duplicate each other. But that is a wider refactor with its own risk, and the goal is a behaviour-neutral tidy-up. So I leave the structure alone and make the same small edit in every block.

The edge cases don't change. A null `Value` still throws from `ToString()` as before. The blocks wrapped in `try` still catch it, and the `dgvMaterialy` loop still has no local `try`. The empty-string checks and the order of appends stay the same. I should still search the file for any other `; ;` occurrences so the cleanup is complete. There is nothing to test beyond confirming the build compiles cleanly. A regression check could pin that a row with a flag on and a filled `twp_pole1` still yields the name, then `<br>`, the `twPole1` label, a space and the value.